When a player's experience total is large, the battle result window can show a wrong experience gain, because the experience recorded before the battle is cut down to a 32-bit integer. The full pre-battle experience value should be kept so the reported gain stays correct.

Before the battle starts, the dispatcher stores the local player's level and experience on BattleResultWndWndInstance. The result window later uses these values to show what was gained. The level is copied directly, but the experience is cast with (int) from Player.LocalPlayer.Property.Exp.Value. If that value is wider than an int, which the cast suggests, any experience beyond the int range wraps or truncates. The stored LastExp is then wrong, and so is the gain computed from it.

The fix is to drop the cast and assign Exp.Value as is, the same way the level is handled. Clamping or checking the range would still lose information. This only compiles if LastExp already has a type that can hold Exp.Value, probably the same wide type. Since nothing else changes, I need to confirm that, and also check that the result window does its gain arithmetic without narrowing again. A test should record an experience above the int maximum and check that LastExp keeps it exactly.